The worksheet wrapper no longer builds against the updated spreadsheet core. Clearing cells uses option names that have changed. The lock query reads sheet and content lock flags that no longer exist. Callers of the sheet's data manager now get only the base type, not the data binding type they need. Clearing values and formulas, reporting protection state and reaching the sheet's data binding should all keep working as they did. Other wrappers need the same kind of update.

Right now the clear routine builds its options from ManipulationOptions.ClearValues. When clearFormulas is set, it also adds ClearExistingFormulas and ArrayMember. It passes these to base.Clear and then calls NotifyDataChanged over the range. The core seems to have renamed these members to Values and Formulas. I'll map them one for one and keep ArrayMember and the overall shape as they are. Then clearing without formulas still leaves them in place, and clearing with formulas still reaches array members.

The lock query reads each flag from the WorksheetLocks mask. WorksheetLocks.Sheet and WorksheetLocks.Content are probably gone. Another file now checks WorksheetLocks.Objects through IsSheetUnlockedFor, which suggests the lock model changed. I could invent a substitute bit, but nothing in the core would ever set it. So I'll treat sheet and content protection as following the worksheet's IsProtected, and note that in a comment. The other flags stay read from the mask. One edge case: a protected sheet that previously had no content lock will now report content as locked. I still need to check the callers of this query.

For data binding, base.DataManager now returns a general type. I'll shadow it with a `new` property that casts to DataBindingManager, because the grid's factory makes that type for its sheets. The cast is `as`, so any sheet built by another path would return null, and I should confirm that no such path exists. Tests should pin down the following. Clearing with clearFormulas false keeps formulas, and clearing with it true removes them, including array formulas. The sheet and content results equal IsProtected in both states. A grid-created sheet exposes a non-null data binding manager.